In FindMapMark, the local variables that hold a GTAGameObjectInfoUniversalMapMark are named `mark`. They sit next to a `Mark` member that holds the UniversalMapMarks component, which makes it easy to mix up the info object and the mark component. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

Two spots in FindMapMark name a GTAGameObjectInfoUniversalMapMark local `mark`. The first is the loop over the values from GTAGameObjectsInfoManager.GetAll. The second is the handler that casts `info` with `as` after an `is` check. In both, the code reads `UniversalMark` off the info object into `markComponent` and compares `KeyOfGameObjectInfo` and `IsClickable`. On a match it assigns `Mark`. The loop assigns `mark.UniversalMark` and the handler assigns `markComponent`, which hold the same value. Having `mark` and `Mark` in the same method, differing only by case and holding different types, reads badly and invites the wrong one being used.

I'll rename both locals to `markInfo`, which matches the `info` naming already used nearby. I'll leave the `Mark` member alone because other code probably depends on it. This is only a rename: the conditions, the `break`, and the assignments stay the same. I could also replace `markInfo.UniversalMark` in the loop with `markComponent`, but that goes beyond the rename, so I'll skip it. No test needs to change. The existing lookup behaviour by key and clickability should still pass as it does now.